There is no regression coverage for what happens after an Uno round ends and the player presses Continue on the game-over dialog. The player should land back in the Hall with their room panel open, still seated, with gold matching what the server now holds after paying out the round, and with no leftover "playing" or "game ended" state. Without this pinned down, a player can return with stale gold or a half-reset state that blocks the next round. I want an end-to-end check of that path, driven by server messages just as a real round is.

The existing scenarios around this point log in, create a room, push server messages into it, and wait on scene or UI changes. The game-over path is the natural next step: seat the local user with two other players through the player list message, start the game with the room and game id, deal hands, then push the result list with a score and an addGold for the local user. The dialog should then show the gold won; I expect its gold text to read "30" from that result entry, and I check that first so a later failure is clearly about Continue and not about the dialog itself.

The part that matters is what Continue does. The client probably asks the server again for the user's data on its way back, so before clicking I set the fake server's gold for the test user to 1030, meaning what the server's end of the round paid. Afterwards Me.gold has to equal exactly that. Adding the dialog's 30 to a cached value, or keeping the old value, would fail. I also assert that neither Me.bIsGameEnd nor Me.bIsPlaying is still set, because either one left over would probably confuse the next deal or the ready flow.

I click through the dialog's OnClick_GameContinue handler instead of poking state directly, so the real transition runs. Then I wait for two things together: the Hall scene is loaded and the Room panel under the canvas is active. Hall alone is not enough, because going back to the lobby list instead of the room is a plausible mistake. Finally the seat listing must still contain the local nickname, which shows the room was rebuilt with the player in it rather than left empty.